In the fabric-cutting step, when a cut finishes, the two cut-part pieces stay on screen next to the finished cloth. They should disappear together with the cut guide, so the finished fabric shows cleanly. The kitchen tests should check this. The meat-clicking test should also click enough times to actually fill the bar to half.

When cutting stops, ChooseFabric.cutStop hides cut1 and cut2 and stops sounds, but it sets cutPart[0] and cutPart[1] active instead of inactive. So the loose pieces linger after the cloth switches to its cut state. The fix is to deactivate both pieces there, in line with how cut1 and cut2 are handled. I'm not adding a separate cleanup elsewhere, because cutStop is already where the cut visuals are torn down. In the kitchen test, after the first scissor line and the 1.7-second wait, I'll extend the assertion that cloth1 and cut1 are off so it also requires both cutPart objects to be off. That pins the fix down, and the second cut still has to reach cloth3E with the buttons showing.

While in this file: the meat-click test expects the first arrow gone, the bar's x scale at 0.5 and next still 0 after clicking meat 0. Twenty clicks probably don't reach that point with the current per-click step, so I'll use 40. The following 20 clicks on meat 1 stay as they are, and I still need to confirm that they advance next to 1.